Clean up compiler and analyzer warnings in the FillForm code. There are redundant conversions, declare-then-assign variables, unused locals and unnecessary casts. The noise hides real warnings and makes the code harder to read. Output and behaviour must stay exactly the same.

In this file the loop over table columns passes `table.Columns[i].ColumnName.ToString()` to `creatingField`. `ColumnName` is already a string, so the `ToString()` does nothing. I'll drop it in all three branches: string, bool and the fallback. In the XML-building method, `XmlElement field` is declared on one line and assigned on the next. I'll merge that into one initialized declaration. Later it is reassigned, so it has to stay a plain variable.

The same kind of cleanup goes through the other files. Unused `out` locals passed to `TryParse` become discards. The casts to `TextBox` are removed where only `Name` or `Text` is read. Unused `Font` locals are deleted. Split `letters` and `mark` declarations are merged. None of this should change what gets written or printed. The test is to check that the generated XML for a sample row, and the rendered print pages, match what they were before the change.